When a player finishes a rewarded video, the coins they receive come from whatever reward the ad network sends, so the payout depends on ad console settings. The game should grant its own fixed coin reward, keeping payouts consistent across ad providers.

The tests currently load the rewarded video with a Reward whose Type is "coins" and Amount is 50. That mirrors the handler, which probably reads the amount from the reward payload. The menu tests then expect the coin text to reach "170" in one case and "60" from a starting balance of 10 in the other. So the 50 coins are really a game rule, not ad-network data. I will make the reward handler add the game's own amount and ignore the payload. That is better than checking or clamping the payload's Type and Amount, because the Unity Ads path has no such payload anyway.

The tests then no longer need to fill in Type or Amount, so they pass an empty Reward. The assertions stay as they are. This pins down that the coin total rises by the fixed amount even when the reward carries no data. The ad stub's Reward may also need adjusting, which still needs a look.